Binding a sign-in method from the account-binding page is only cosmetic today. After coming back from the member-account or LINE binding page, the app moves that method into the "bound" list locally and shows the binding-complete page. The server is never told. Reopening 我的設定 or 帳號綁定 shows the old bindings again, and LINE sign-in cannot find the member it was bound to. The binding should be recorded on the server, server errors should be shown to the user, and the completion page should list what the server now reports as bound.

In the binding list view model, OnNavigatedTo works out the returned type from the navigation parameters: "Token" means Account and "Line" means Line. It then finds the matching tab in OtherBind, moves it into AccountBinded, and navigates to the completion page with AccountBinded. Nothing goes to the server, so the next Request64 call, made when the page loads, still reports the old bindings. That is why the change does not persist.

The API client now has Request65(bindType, bindId), where bindId is the member token for an account login or the LINE user id. On return I will call Request65, passing parameters["Token"] as a string for Account and the Id of the User in parameters["Line"] for Line. If the response is bad, VerifyResponse handles it and I stop, without navigating.

For the lists, I could keep moving the tab locally after a successful bind. But the point of the change is that the server is the source of truth, and the test will compare the completion page with what 帳號綁定 shows when reopened. So I will re-run Request64 and rebuild AccountBinded and OtherBind from its answer. To avoid duplicating the load-time logic, I will pull it out of the load command into a private Request64() that returns bool. It fills both lists on result "0"; otherwise it toasts the message and returns false. The load command then sets Loaded from that result. Behaviour stays the same as before: Loaded becomes true only on success, and a failure shows the toast.

Edge cases. If neither key is present, the type is None and I return early, as the old null-tab check did in practice. The old code also quietly ignored a type that was not in OtherBind. The new code sends the request anyway and lets the server decide, which is fine because the server owns the bindings. If Line arrives without a User, the id is null and the server answers with an error that VerifyResponse surfaces. If the bind succeeds but the Request64 refresh fails, the toast appears and the completion page is not opened. That is acceptable, since the binding already exists on the server. I need `System.Threading.Tasks` for the Task return type, and a `PelbeNia.Views` import, probably for User. The IC_O_65 models, the ApiCentre methods and the stub server data come along with this, and the LINE sign-in page switches to Request66 so that a bound LINE user signs in as their member.

The test should go through the LINE binding flow and check that the completion page shows 會員帳號, Facebook and LINE. It should then go back, wait for 我的設定 to list three binds including icon_s_line, reopen 帳號綁定, and check that AccountBinded matches the same three while OtherBind is empty. That proves the state came from the server and not from local list edits.